In the bridge's send path, the local variable that holds the target window handle is named as if the target is always Helix Dev Suite. It actually holds the main window handle of whichever process was matched. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it really holds.

Inside the loop over matched processes, the code takes item.MainWindowHandle and stores it in a local called Helix_Dev_Suite_Window_Handle. It then passes that local to SendMessage with WM_COPYDATA, a wParam of 10 and the filled-in cds structure. The value is simply whatever the found process's main window is. The comment right above it says as much, "Send message to the main window of the found process". The name ties it to one specific application, though, which misleads anyone reading the send path.

I'll rename it to Main_Window_Handle, matching both the comment and the property it comes from, and update its single use in the SendMessage call. It's a local, so nothing outside this block refers to it, and no other file needs to change. Behaviour stays identical. The same handle, message, wParam and cds go out, and SendMessage still blocks with its return value ignored. A test only needs to confirm the bridge still compiles and delivers the WM_COPYDATA message to the matched window as before.